The Sokoban puzzle in the "Castle A1" adventure has no test showing it can be solved through normal play, and it may not be solvable as things stand. The player should be able to swing at one box and walk into another to shove them onto the pressure plates, after which the exit opens. We need a test that plays through this with arrow keys and Space, so the room stays solvable as the physics change. The existing test's walking helper only tracks the king and can't drive a shove.

The current helper `WalkTo` takes a `King`, a target `Vector3` and a list of axes. For each axis it holds the matching arrow key until the king's own position is within 0.05 of the target, with a cap of 120 steps, then releases the key and runs 0.3 seconds. The stop condition always reads `king.transform.position`. That is fine for walking, but a shove has to stop when the box arrives, not the king, because the king stays about a box-width behind it. So I'm replacing it with a single-axis `Walk` that takes the `Transform` to watch, an axis and a scalar goal. The king's movement still comes from the arrow keys. Only the object that ends the loop changes. The existing plate-stepping test becomes explicit per-axis calls in the same order as before: x then z toward the tile, then z then x back to `free`.

I'm raising the step cap from 120 to 240. Pushing a box probably moves more slowly than plain walking, and some legs are longer. The cap still guarantees the loop ends if the mover jams against a wall, and the test then fails on its assertions instead of hanging. If the goal already equals the position, the key is pressed and released with no steps in between, followed by the usual 0.3 s pause. That is harmless.

For the Sokoban test I find the `EpicPuzzleBox` objects and sort them by descending x so the two boxes have a fixed order. I line the king up north of the first box, step in close and press Space. After one second the box's z should lie within -0.5 to 0.5, which shows the swing moved it. The second box is shoved along x to 0.2 by watching the box itself. Then the king walks around to its south side and shoves it along z to 2. A last walk to (2, 2) puts the king on the remaining plate, and the test asserts `Exit.IsOpen ()`. The offsets (0.95, 0.75) depend on the room layout and need checking against the scene.

Outside this file, the scene setup needs collision changes so the boxes and the king can move as the test expects. I'll make layer 8 ignore itself and layer 11 ("UndergroundCharacters"). I still need to confirm which objects sit on layer 8 and that nothing else relies on those pairs colliding. The test should fix that a swing moves a box, that a walked-into box slides until the watched transform reaches its goal, and that both boxes on plates open the exit.